The property grid's text box editor can hand back a stale value. If a user opens an edit and closes it without changing the text, the editor may return a value typed during an earlier edit instead of keeping the property's current value. Each edit should start clean.

The editor keeps its text box and the `newValue` field across edits. At the end of an edit it unsubscribes from `KeyDown` and `TextChanged` and sets `context.NewValue = this.newValue ?? context.Value`. Nothing clears `newValue` between uses, so if no text change happens during the current edit, the fallback to `context.Value` does not apply once an earlier edit has set `newValue`. Whatever an earlier edit left in `newValue` is returned instead. The existing comment even admits this.

The simplest fix is to set `newValue` to null at the start of each edit, right before the handlers are subscribed. That makes the null-coalescing fallback mean "nothing changed this time." I could clear it at the end of the edit instead, but resetting at the start covers any path that exits early or skips cleanup. The comment should be updated to match.

A test should run one edit that changes the text, then a second edit with no text change. The second edit must return the property's current value. A third edit with typed text should still return the new text.